The layer form of GetFeedbackTableInfo on the soldafen service (layer, flow and node names, a feedback ID and default parameters) answers 501 Not Implemented. Callers need it to return that layer's feedback form. The form should come back empty for a new record, or filled from the existing feedback row, with the default parameters written over it. A layer with no feedback configuration should be refused. Without this, clients cannot open or edit device feedback from this service.

Right now the five-argument GetFeedbackTableInfo in CaseManageOper only throws Pending.Of(), as do its biz-name/case-number overload and the pump-station methods. The class summary says the helpers 077 calls are answered elsewhere where a counterpart exists; so far those are 181's MyPlan members. A layer's feedback form has such a counterpart: TelnoDex.FlowConfigOper already has a GetFeedbackTableInfo with the same parameters and out values. So I'll create a FlowConfigOper and hand the call on unchanged. Copying its reading of 工单设备反馈配置表 and 工单表字段配置表 here would only duplicate rules that already live there. The business/case overload stays pending, because nothing I know of reads a business's form together with a case's newest data. The summary needs rewording to say the layer form is 302's FlowConfigOper and to list the business-and-case form among the unknowns.

The edge cases are whatever FlowConfigOper does, since I pass through its statusCode and errMsg, so the test should pin that behaviour through the service URL. With feedbackID 0, fields should be empty apart from the defaults ("备注:新" gives 备注 "新"). With a real row ID, the row's values should load and the default should override only its own field: 压力 becomes 0.5 and 备注 stays 已查. A layer with no configuration should return status 4001. A success should return 0000. The test should create and drop its own table and configuration rows.